The editor watcher's view callbacks still take views typed under the old `_3S.ElreVia` namespace. The host framework now ships that API under `PELTELOR.ElreVia`, so the watcher fails to compile against it. `OnViewOpened` and `GetMatch` should accept the framework's current `IView` type.

Today `OnViewOpened` and `GetMatch` take `_3S.ElreVia.Core.Views.IView` by fully qualified name. The framework's root namespace is now `PELTELOR.ElreVia`, so those signatures point at a type that probably no longer resolves. Other parts of the codebase are moving the same way: using directives, qualified casts, and even the string type name in a Harmony patch attribute. I only need to swap the namespace prefix on both parameters and keep the method bodies as they are. Because both methods are `virtual`, every override in derived watchers has to change to the same signature, and I still need to find and check those.

I am not adding a using directive and shortening to `IView`. That could conflict with other view types the file imports, and keeping the fully qualified form matches the existing style. The existing behaviour stays as it is. `OnViewOpened` keeps adding a subscription on each call, as its comment says, and `GetMatch` still depends on `EditorSubscriber`. A test should pin down that a watcher builds against the new framework and still matches views in the same way.